Several shared helpers misbehave. Decrementing a bit operand below its start wraps to a huge address instead of stopping at zero. Decrementing timers, counters, shift registers, analog inputs and other single-prefix word operands produces no result. Incrementing a hexadecimal word operand actually decrements it. Long paths are cut at a fixed width instead of the requested one. The application path drops the current directory when it is used as the fallback, and the serialization code has the same fault. A failed file write can leave the file open, and a failed nested folder copy is still reported as a success.

The bit-operand decrement paths compute newValue2 as a uint from the word number times 16, plus the bit index, minus decrementValue. Because the type is unsigned, subtracting past zero wraps around, and the guard `if (newValue2 < 0)` can never be true. I'll do the arithmetic in long, casting the first factor so the whole expression is signed before the subtraction. The existing clamp then works and the later casts back to uint for formatting stay valid. Both call sites need this: the octal-numbered one that goes through TalviniaOctalToInteger and the decimal one. Formatting a long remainder with d2 is fine.

In the word-operand decrement, only the two-letter-prefix branch assigns decrementedValue. Every other operand type falls out of the if without getting a value from this block. I'll add branches that rebuild the operand from its first `chars` characters plus the new number. Counters, timers, shift registers and analog inputs use three digits and everything else uses four, which matches how those operands are numbered elsewhere. I could fold the two three-digit branches into one condition, but keeping them separate mirrors how the types are grouped and is harmless.

The hex increment branch subtracts incrementValue from GetAllocationNumberValue. That is a copy-paste slip from the decrement side, and the fix is just to add. The path truncation helper checks measuredSize against maxDisplayLength but then truncates to a hard-coded 250. It should pass maxDisplayLength through, so callers asking for other widths get what they asked for.

The application-path builder has a fallback branch that writes the current directory into applicationPath. The very next statement overwrites applicationPath with folderPath.ToString(), so the fallback is lost and the result is only "\\" plus newpath. The fallback should append to folderPath instead, like the other branch presumably does. The serialization code has the same pattern with filepath and strb, so it gets the same correction.

For the file write, an exception thrown from the BinaryWriter constructor or from Write skips the Close calls and leaves the FileStream open, which can keep the file locked. Wrapping the stream in a using block guarantees disposal. The explicit closes can stay inside; a second close is harmless. In CopyFolder, recursive calls on subfolders ignore their return value, so a failed subfolder copy still ends with isSuccessful true. I'll return false as soon as a nested copy fails. Partial copies are left in place, which matches the current behaviour on a failed file copy as far as I can tell, though that still needs a look.

Tests should check these cases:
- Decrementing a bit operand such as one at word zero, bit zero by a positive amount yields word 0000 and bit 00, not a wrapped value.
- Decrementing a timer or counter yields its prefix plus a three-digit number, and a generic word operand yields four digits.
- Incrementing a hex operand with no '.' increases it.
- Truncation honours a width other than 250.
- The fallback application path begins with the current directory.
- A nested copy failure makes CopyFolder return false.
- A write that throws leaves no open handle, so the file can be reopened right away.